The menu test scene does not yet support the hangar and equip flows. The select screen's popups do not start hidden as they do in the saved scene, and the equip slots carry no upgrade price tiers, so buying laser, shield or mega-bomb charges with stars cannot be exercised. Tests need both to behave like the game.

The MenuScene builder wires up DialogSelectStage: medal materials, an empty m_Vips array, and localization on the poll texts. It never touches the quit-game, full-screen-ads, cloud-sync, anim-poll or nightmare-unlocked popups, so they keep whatever visibility the fresh objects have. The real screen saves them hidden. A test that taps through the ad-for-ship flow or opens the equip dialog could probably hit a popup that should not be up. Hiding all five popups with SetVisible(false) right after the dialog is built matches the saved state. Doing it once there is better than doing it in each test.

For each equip slot the builder makes the bar quads and the price text meshes but leaves _Price._LvlUpgradePrice unset, so the charge price has no tiers to work from. I give every slot tiers of 10, 20 and 30. The price then steps between tiers as charges are bought, which is probably where the expected 12 and then 14 come from. Locked slots get the same tiers, but they have no buy button, so this does no harm. The tests should pin down three things: the first charge of each kind costs 12, a second laser costs 14, and a purchase is refused, with the plus button disabled, when stars run short.